When a guest enters a promo code that the backend refuses on the order review screen, the error message appears, but the basket is lost. After leaving and coming back, the review no longer shows the Classic Burger and may show an empty state. A refused code should only show its error. The order should stay intact and be read again from the backend.

Today the order service base class discards the stored order whenever it invalidates it. InvalidateCurrentOrderAsync writes null to OrderRepository, and the error paths call it before they handle the error. SetPickupTimeOnErrorAsync is one of them, and probably the promo code path is too. Nulling the order loses its id and location, so the next read has nothing to refetch with, and the review screen comes back empty. What I want is to keep the order but mark it stale. I will load it and reset FetchedAt to its default, which probably makes the next read go back to the backend. Then I store it again. A null order stays null. Clearing only some fields is harder to reason about. The comment in the pickup time error handler should then say "read again" instead of "discarded".

The test should drive a guest to order review and apply BOGUS1. It should check that the error text "The promo code BOGUS1 is not valid." appears. After going back, the last screen must be OrderReviewActivity, it must still list "Classic Burger", it must not show the empty-state component, and the output must contain no "# error".